Unofficial same-day changes get merged across unrelated records. Two items or properties that share an Id but belong to different systems, or different item types, are treated as one record. The lookup of earlier same-day changes should match only the exact record, so edits to one entity don't overwrite another's.

When a new item change comes in, the code looks in ItemChanges for earlier unofficial entries saved today with the same Mode and Id. Property changes work the same way: the code searches PropertyChanges by Type, Id and Name, ordered by Date. Id alone probably isn't unique, though. It only identifies a record within a given Type and SystemId. So a change for item 5 in one system can match a pending change for item 5 in another system, and the two get folded together.

I'll add Type and SystemId to the item filter, and SystemId to the property filter, which already checks Type. These extra conditions only narrow what matches, so the existing merge logic that runs on prevChanges can stay as it is.

A test should set up two same-day unofficial changes with equal Id and Mode but a different SystemId, or a different Type for items, and assert both stay separate. A second case with all keys equal should still merge. I still need to check whether SystemId can be null, and whether null-to-null matching is what we want there.